The GameManager script uses throwaway local names in places that are hard to read. In the GUI drawing code the width of the health bar sits in a variable called `temp`, and in both enemy-hit handlers the random choice of hit voice line sits in a variable called `a`. Someone reading these methods has to work backward from how the value is used to see what it means. I want these locals to have names that say what they hold, so the code reads plainly. Gameplay, the drawing and the sound behavior must stay exactly as they are.

In the GUI method, after the score and best-score labels, a float named `temp` is assigned in one of two branches. When MAX_HEALTH equals INITIAL_HEALTH, it is currentHealth / 100 * btnHealthWidth / 1.19f. Otherwise currentHealth is first set to MAX_HEALTH and the value becomes currentHealth / 1000 * btnHealthWidth / 1.19f. The Chinese comment on that line says the texture is not split evenly and needs adjusting. The value is then passed as the width of the Rect that draws clockFG, so it is the pixel width of the health bar fill. Naming it `healthBarWidth` says exactly that.

The two hit handlers each pick `a` with Random.Range(0, 3). One runs while the "daying" animation is not playing and the other while "Daying_on_back" is not playing. They add 10 to score and branch on `a` to play hit1EnemyDownSound, hit2GoodShotCommanderSound or hit3WellDoneSound. With the integer overload, Random.Range excludes the upper bound, so the values are 0, 1 and 2, which match the three branches. The variable is an index into the set of hit sounds, so `hitSoundIndex` fits.

The duplicated sound-picking block suggests pulling it into a helper, or replacing the if/else chain with an array of clips. I'm deciding against that. The request is about readability through naming, and restructuring would change more code than needed and widen the review. A pure rename keeps the behavior provably identical. Both handlers get the same name, so they stay visibly parallel, and a later extraction stays easy.

Edge cases are few because nothing semantic changes. I do need to check that no other local or field in those scopes is already called `healthBarWidth` or `hitSoundIndex`, since a name clash would either fail to compile or, worse, shadow a field. Each variable is declared inside its own method or block, so renaming it touches only its uses there. I'll update every reference in the branch conditions and the DrawTexture call so that none of them still points at `a` or `temp`. These are locals, so no serialized Inspector values or other scripts depend on them. I'll leave the rest of the file alone, including the side effect that sets currentHealth to MAX_HEALTH inside the GUI code.

There isn't much for a test to pin down beyond equivalence. The project should compile, the health bar should draw at the same width in both MAX_HEALTH cases, and each hit on an enemy whose dying animation is not already playing should still add 10 points and play one of the three voice lines. A quick play session that checks the health bar and lands a few hits of each kind is the practical check.